Tests that wait for a server reply are flaky on a busy or slow machine. The frame-limited wait gives up after a fixed number of frames, roughly a second or two of real time, even when the reply is only late. Waits for a condition should tolerate slow replies without failing. Fixed pauses, and checks that something does not happen, should stay short.

Today RunUntil steps the engine up to maxFrames times (600 by default), sleeping 2 ms per frame, and returns false if the condition never held. Because the bound counts only frames, a reply that arrives late under load is missed and the test fails. I'll keep the frame count as the fast phase. Past it, the loop goes on until a Stopwatch reaches 20000 ms, sleeping 20 ms per frame so the extra time doesn't burn thousands of steps. It returns false only when both bounds have passed, and a final condition check stays at the end.

Wait currently calls RunUntil with a condition that is always false. With the new real-time bound, every Wait would last twenty seconds. So I need a separate frame-pacing helper, RunFrames, that steps a fixed count with the same 2 ms sleep. Wait and "nothing happens" checks should use it. Tests that used Wait and then asserted should become RunUntil on the awaited state. Timing asserts such as the energy cooldown probably need loosening too.